The DallaNex server data and service projects have piled up using directives for namespaces they no longer need, some of which no longer resolve. WorkingDaysEntity also ties its layout attribute to a DitEnums type. These files should build cleanly against the current NConstruct libraries with only the references they actually use.

WorkingDaysEntity imports NConstruct.Server.Data.Core.Qbe, which it doesn't appear to use. Its LayoutOrientation attribute is given DitEnums.LayoutOrientation.ShowBasicDataAboveTabs, a reference to an enum I'd rather not depend on. Other DTOs, entities and services carry stale imports too, such as NConstruct.Server.Andorid.Services.*, SystemRemote.SessionHandling, Data.Query.Entity, Data.Enumerations and several DallaNex repository namespaces. They either don't resolve any more or add noise, so I'll strip them rather than keep references alive just to satisfy the compiler.

For the attribute I'll pass the string "ShowBasicDataAboveTabs". That drops the DitEnums dependency without adding a new one. I still need to confirm that LayoutOrientation has a constructor that takes a string and maps it to the same layout. With each using I remove, something in the file might still need it, for example DevExpress.XtraScheduler, log4net or NHibernate, so I'll keep those where they're used. The test is a clean build, and the working-days form should still show basic data above the tabs.